In the block properties table editor, text parameters such as an attribute column are always gray and read-only for unmatched rows. Multiline attributes also never get multiline editing. Text columns without a value set should accept a typed unmatched value, and multiline attribute definitions should get multiline cell editing.

Two places in the grid setup check `parameter.DataType` against `DwgDataType.DwgHandle`. The first decides whether a `DataGridViewPasteTextBoxColumn` gets multiline editing by looking for a multiline attribute definition behind `parameter.ParameterObject`. The second decides whether the unmatched-value column stays editable or is set `ReadOnly` with gray text. The comment above the first check says what is intended: text attributes. An attribute's value is text, not a handle, so the check is against the wrong enum member. That is why text columns like MAKER end up locked, and probably why the multiline branch never runs for real attributes. The fix is to compare against `DwgDataType.DwgText` in both spots and correct the comments to say "text-typed".

The `ValueSet != null` condition still keeps value-set text parameters read-only. A test should add a text parameter, turn off must-match, and set its unmatched value through the grid's context menu (the last-value item). It should then assert the stored `UnmatchedValue` for that column; here the expected result is empty.